The forms still import and reference the old LannolixWorks and lannolix namespaces. The shared control library is now exposed as EyazWorks and eyaz, so the depot transfer form must resolve its imports and TNsayi control type against the new names to keep building.

DEPO_TRANS imports LannolixWorks. Its F_FDEGER field, a numeric entry control declared WithEvents, is typed as lannolix.TNsayi. The library behind both names now lives under EyazWorks and eyaz. That means the old qualifiers probably no longer resolve, and the designer field declaration would fail to compile. The fix is a straight rename. Imports LannolixWorks becomes Imports EyazWorks, and the field type becomes eyaz.TNsayi. The class name and the member stay exactly as they are, so the designer code and any handlers bound to F_FDEGER keep working.

Other forms need the same rename. Some import eyazdll4 and others use XGrid, TbTarih, CbMs and TBSaat. In rapor_fatura, the Handles clauses have to name the xEYAZ_KeyDown event instead. In this file I still need to check any Handles clauses or other fully qualified lannolix or LannolixWorks references beyond F_FDEGER and the import. The real test is that the solution compiles. After that, the form should open and F_FDEGER should still take numeric input and raise its events.